On this admin page, when the cached language list or any of the staff-menu, menu or category lists is missing, the matching dropdown renders with no items at all. It should still show its "---Chọn---" placeholder, just as it does when data is present. Then the page looks the same in both cases, the user sees that nothing can be chosen, and the category dropdown still has the "0" default value that the data-loading step expects.

Right now LoadCategory reads three lists from the cache and returns early if any of them is null. It adds the "---Chọn---" placeholder with value "0" only after those checks and after it builds the menu data. So in the missing-data case ddlCategory1 ends up with no items. LoadData reads the selected category value afterwards. With no items, that value is probably empty rather than "0". The grid may still bind empty, but this depends on how LoadData treats an empty string, and that still needs a look. The language dropdown has the same gap: when Cache["Language"] is null, Addlist is never called, so it gets no items.

For categories, the simplest fix is to add the placeholder at the top of LoadCategory, before the null checks. Then every exit path has it, and adding it once avoids a duplicate on the normal path. I also move the comment about the "0" default so it sits next to that line. I considered adding the placeholder inside each early return, but that repeats the same line three times. For languages, the plan is to call Addlist with an empty list when the cache is null. That assumes Addlist adds the placeholder itself, which I still need to confirm in its body. The summary comments on both paths should then say the dropdown "holds only its placeholder" rather than staying empty.

A test should clear each cache entry in turn and check three things: the matching dropdown has exactly one item, its value is "0" for categories, and the grid binds empty. A second test with full data should check that the placeholder appears only once.